The search window code now in the PelneLin namespace expects a few shared helpers from the Misc class, and Misc does not supply them. They are: turning a colour into a Windows COLORREF, shortening a long pathname with a leading ellipsis so it fits a pixel width, finding a window's DPI and whether per-monitor DPI applies, and building crash-report text with the product, OS and runtime versions. Until Misc offers these, the search form's drawing, DPI handling and error reporting cannot be built or relied on.

Misc today carries small static utilities such as logText for the in-memory log, but it has nothing for colour conversion, path shortening, DPI queries or crash reports. The search form parts now being brought in depend on all of these. They have theme colours, results drawing with pathnames that must fit a column, DPI-sized suggestion rows and exception handling on the search thread. I'll add them as plain static helpers next to the existing ones instead of scattering native calls through the form.

For lColorRef I rely on ColorTranslator.ToWin32, which already gives the 0x00BBGGRR layout, and cast to uint. lEllipsisPath starts from the full pathname. While TextRenderer says it is too wide, it moves the cut to the next backslash or forward slash and shows "..." followed by the rest from that separator. If no separator is left, it stops and returns the last attempt even though that may still be too wide. A path with no separator comes back unchanged.

lIsPerMonitorDpiAware returns false, so callers fall back to the system DPI. lGetWindowDpi reads DpiX from a Graphics made from the window handle. It returns false if that throws, and the caller keeps its own value. lVersionDescription joins Const.messageCaption, the assembly version, Environment.OSVersion and the CLR version. lExceptionReport writes the version, the thread name, the exception and the parent stack, separated by CRLF line breaks. It ignores its form argument, which only matches the signature callers expect.

Tests should pin down three things. The COLORREF byte order should be checked, for example that pure red gives 0x000000FF. The ellipsis should cut only at separators and return a short path unchanged. The report should contain each section in order.